The host's start-menu scene has no language buttons. Switching language can only be tested by creating SetLanguage objects by hand and calling them directly. That never checks what a player actually does. The start menu should offer English and Russian buttons that switch the localization when clicked. The language test should then drive them through the host's click command, just as it does other UI.

Today this builder sets up the start menu's store panels, ads, timer manager and sound manager under named roots. It has nothing for language selection. So the language test has to create bare SetLanguage components and call ApplyLanguage itself. That skips the button wiring the real menu depends on. I want a "Languages" root made through the same Root helper, holding one child per language, "English" and "Russian". Each child gets an I2.Loc.SetLanguage with _Language set and a Button whose onClick calls ApplyLanguage. The object names matter. The host's "click English" command probably finds the button by its GameObject name, so the names must match the language strings exactly. The header comment also needs to mention language objects and buttons.

I considered a custom language-switch component, but reusing SetLanguage keeps the path the same as in the shipped scene. Because the root is added to roots before the wiring loop, the StorePanelItem pass will scan it too. That should do nothing, since it holds no store items. The test should load Armory and click English, checking the English term. Then it clicks Russian and checks the "ru" code and that the term changed. At the end it clicks English to restore state for later tests.